The device tests do not check what the application actually does. The LED test sets its own LED count through an environment variable and writes its own shake-index file, so it never checks the LED the installed application is told to use. It also misses the test environment's single LED. The GPRS provisioning test checks only that the CMNET and CMWAP documents reach the store. It does not check that CMWAP becomes the preferred connection of its destination, with the other connections there switched off. I want both tests to pin the real behaviour so that a regression in either area shows up.

Today `Led_OnAndBlink_EachSwitchedOffAfterHalfASecond` sets `DEVICELIB_LED_COUNT` to 2. It creates the LiveUpdate folder under `ToolsUtility.ApplicationPath2`, writes "1" into `LedShakeIndex.xml`, and deletes the file afterwards. It then expects two LEDs and log lines for "LED 1". The test manufactures the configuration it reads back. If the shipped install folder names a different LED, or the environment exposes a different count, nothing catches it. I want the test to take the `Led` as the environment gives it, with no variable and no file of its own making.

With that setup gone, `led.Count` should be 1, because the test environment has one LED. The LED in use should be the one the install folder's LiveUpdate content names, which is probably index 0 since that is the only LED there. The expected sequence becomes "LED 0 on", "LED 0 off", "LED 0 blink", "LED 0 off". The waits on `log.Lines().Length` reaching 2 and then 4 stay as they are, so the half-second switch-off after each of on and blink is still covered. I still need to confirm what the installed LiveUpdate folder holds, so that the comment in the test states the truth.

The GPRS test gets a second half. Once CMNET and CMWAP are set up, I add another connection, "OtherWorkConn", with `blnAddNewAPNConnConfiguration` under `GPRSConfig.strMyWorkConnID`. It should start out enabled. After `NetworkMonitor.ApplyConfig` it should be disabled, because CMWAP is meant to be the preferred connection of that destination. "FetionWapConn18AD" and "FetionNetConn" must stay enabled. That checks the disabling is limited to the other connections of the same destination and does not touch the application's own entries. Finally, I run `blnOneStepConfigCMWAPToMyWorkConn` again and expect it to succeed. That shows re-provisioning still works after the other connection is turned off. I rename the test to end in `_CmwapPreferred` so the name says what it checks.

To read the state I add a small `Enabled` helper. It opens the ConnMgr provider's Connections key under HKLM and returns the `Enabled` value of one connection. The key lies under "Comm" when `Environment.OSVersion.Version.Major` is 5 and under "SOFTWARE\\Microsoft" otherwise. The helper casts the value straight to int. If a connection key is missing, the test fails with a null reference, which is acceptable in a test but worth keeping in mind when it fails.

Edge cases are mostly about ordering and isolation. "OtherWorkConn" is left in the store with `Enabled` at 0 once the test ends. I should check whether other tests in this class count connections or rely on a clean registry. The LED test now depends on the installed LiveUpdate content instead of writing its own, so any test that writes `LedShakeIndex.xml` and does not delete it could break this one. That needs a look across the suite.